Consumers that take the `Func<IList<ISensorPlugin>>` factory fail when they invoke it later, outside the resolve call that built them. The factory should keep working for as long as its owning scope is alive. Each call should return a fresh list of the currently registered sensor plugins.

Today the registration's lambda returns a delegate that closes over `ctx`, the context Autofac passes in while it builds the component. That context is only valid during that one resolve operation. When a consumer stores the delegate and calls it afterwards, the `ctx.Resolve<IEnumerable<ISensorPlugin>>()` call runs against a context whose operation has already ended. Autofac then probably throws rather than returning plugins. The fix is to resolve `IComponentContext` from `ctx` up front, which gives the enclosing lifetime scope, and to capture that in the delegate instead.

I could switch consumers to Autofac's implicit `Func<IEnumerable<ISensorPlugin>>`, but they depend on the `IList` shape, so I'll keep this explicit registration. The registry in the `LanlaTra.Registries` namespace has the same registration and needs the identical fix. One edge case remains: calls still fail once the owning scope is disposed, which is expected. A test should resolve the `Func`, invoke it after resolution completes, and check that it returns the registered plugins. It should also check that two calls yield distinct list instances.